The bill-sending code in this driver no longer matches the shared enumerations it depends on. It still refers to the old names for a normal sale item and for the primary and secondary currency commands, so it falls out of step with the rest of the solution and probably does not build. The driver needs to use the current names. Behaviour must stay exactly as it is: normal items are sold as before, and payments are still routed to the primary or secondary currency by their currency symbol.

Three places in this file use the members whose names have changed. First, when quantities are prepared for a bill that is not a PaperPayment, a normal sale item gets `Math.Abs(quantity)`, while Storno and NegativeItem get the negated absolute value. Second, when items are sent, a normal sale item goes out through `EuroPacket.SalePLU` and its price is added to `totalPaid`. Third, when a payment is sent, `payment.CurrencySymbol` is compared with `GlobalGalviren.PrimaryCurrencySymbol` to choose the currency command passed to `EuroPacket.SendPaid`. `SaleItemTask.Sale` and `CurrencyCommand.Primary`/`Secondary` probably no longer exist under those names. The fix is to use their current equivalents: `SaleItemTask.Normal`, and `CurrencyCommand.Basic` and `Second`.

I am only renaming, not restructuring. Each condition keeps its meaning: the normal-sale branch still selects the same items, and a matching symbol still means the primary currency. I will leave the comment above `SendPaid` as it is. It still says "Primary" and "Secondary", and those words still describe the intent correctly. Before I finish, I want to search the rest of the solution for any other use of the old member names. If the enum values are serialized or compared as integers anywhere, I also need to confirm that the numeric values did not change, so the device protocol is unaffected.

A test should check four things. A normal item with a negative quantity is sent positive. A storno item is sent negative. A PaperPayment bill skips the sign normalisation. A payment in the primary symbol produces the basic currency command, and any other symbol produces the second.